CalendarEntity cannot be serialized with XmlSerializer. Two convenience properties are computed wrappers around tick fields and expose the UtcDateTime type, and that type gets in the way of XML serialization. Calendar entities should round-trip through XML with their timestamps preserved.

CalendarEntity exposes LastReceiveAttempt and NextNotificationSubscriptionDateTime as nullable UtcDateTime properties. Each one converts to and from a long tick field, with 0 meaning null. SQLite already skips them through [Ignore] and stores only LastReceiveAttemptUtcTicks and NextNotificationSubscriptionDateTimeUtcTicks. XmlSerializer does not read SQLite attributes, though. It probably tries to handle these properties as well and fails on UtcDateTime, which likely has no parameterless constructor or settable members. Even if it worked, the XML would hold the same value twice.

The simplest fix follows the pattern already there: mark both wrappers with [XmlIgnore] so the tick fields are the only serialized state, the same as for SQLite. I would rather not make UtcDateTime XML-friendly, because that type lives in shared code and the raw ticks already carry the full value. Other entities in the project probably have similar [Ignore] wrappers and need the same check. A test should serialize and deserialize an entity with one timestamp set and one left null. It should confirm the set timestamp comes back intact and the other stays null, since ticks 0 maps back to null.